A goods item in a customs declaration cannot say which declaration it belongs to. It has no field for the declaration number (box D07). Code that handles goods items outside their header, such as lists or previous-document lookups, therefore cannot tell which declaration a row comes from. Goods items should carry that declaration number, like their other boxes.

The goods item class builds each of its boxes in both constructors. It creates D31, D321, D33, D34, D35 and the others as DocumentItem or group instances, each DocumentItem named after its property through nameof. It has nothing that records the number of the owning declaration. I want that number stored as a plain string box called D07, so it goes through the same item mechanism as the rest. That way it probably loads and saves by name like its neighbours. A separate ad hoc property would sit outside that mechanism.

I place D07 after D321 in both constructors and in the property list. Both constructors have to set it, because it is a get-only property and would otherwise stay null on one path. A summary comment notes what it holds. Who fills it in still needs a look, probably the header or the loading code. A test should check that a goods item made through either constructor has a non-null D07 named "D07", and that it keeps its value after a save and reload.